The helper structs in SectionView that carry shared drawing locals have meaningless names: amw, amy and anc. The same is true of several types elsewhere in the project, such as wn, ur, iy, jc and kp. Anyone reading DrawStressBand, SlopeZ or DrawResultant has to go and find the struct definition before they can tell what the ref parameter holds. We want these types renamed so the names say what each one carries, and every use site updated to match. Rendering and checks must behave exactly as they do now, with no drawing changes.

In SectionView there are three small structs that exist only to pass a group of locals by ref into helper methods. The first is amw, which holds a DrawingContext, the stress profile list, xbAll and kscale. It is built in RenderWall's local FillEnvelope and passed to DrawStressBand and StressToScreen. The second is amy, which holds hm, m2 and ta, the sediment surface parameters. It is built in RenderDam and read by SlopeZ, MirroredToScreen and MirroredGeometry. The third is anc, which holds the DrawingContext, midThirdFill, green and hgt. It is built in RenderGabion and passed through WorldPolygon to ResultantGeometry, and also used by DrawResultant and ResultantToScreen. Each struct already has a doc comment that explains it, but the type names carry no meaning, so every signature reads as "ref amw a". That is the whole problem. Nothing about behaviour is wrong.

I want names that describe what each struct is for. I'll call amw StressBandScope, because it is the shared scope for drawing a stress band. I'll call anc ResultantScope, which fits its use by DrawResultant and WorldPolygon. amy is different: it really is a small data type, a sediment surface with height hm at the upstream face, slope m2 and rise tan ta. So I'll name it SedimentSurface rather than "SomethingScope". I'm keeping the field names (dc, prof, xbAll, kscale, hm, m2, ta, midThirdFill, green, hgt) and the parameter name "a" unchanged in this file. That keeps the change a pure type rename and leaves the method bodies alone.

I could fold these structs away completely, either by passing the fields as ordinary parameters or by turning the helpers back into local functions that capture the locals. That would change several signatures and the call shapes inside FillEnvelope, WorldPolygon and MassWidth. It would also widen the risk for no gain in readability over a good type name. A rename is mechanical and easy to review, so I'm doing only that here.

The other side of each rename is in the construction sites in the render methods, which live in the other partial files of SectionView. FillEnvelope creates the stress band struct, RenderGabion creates the resultant struct before defining WorldPolygon, and RenderDam creates the sediment struct before MassWidth. All three need the new type names. The same clean-up is happening alongside in MainWindow and its nested types. In LibraryManager, kp becomes LibScope and axe becomes LibString. The Gate 14 state machine wn and its collector ur get descriptive names, and so do the state machine's fields. iy becomes DitchCycleSink, and in Visit its parameter becomes sink. jc becomes RuleCoachDialogScope. The field ewt in the honeycomb code becomes selectRowAction. I'll need to search for any other references to the old names, because a missed one means the build fails, not that behaviour changes.

Edge cases are few for a rename. The only real hazard is a name collision with an existing type or member, since the classes are partial. StressBandScope, SedimentSurface and ResultantScope need a quick check to confirm nothing else in SectionView already uses them. Reflection or serialization of these private nested structs is unlikely, but a search for string uses of the old names costs nothing.

For tests, the point is that nothing observable changes. The existing rendering tests for wall, dam and gabion sections, or snapshot comparisons if there are any, should pass unchanged. That covers the stress bands stacking earth, then surcharge, then water, the mirrored sediment wedge from SlopeZ, and the middle-third resultant band. A clean compile is the main check that every reference was updated.